On Mono, creating a DGTabControl fails or misbehaves. The page collection's constructor tries to add the internal blank panel before the owner is fully set up. Tab controls should build and show their pages on Mono as they do on .NET, with unchanged behaviour at design time.

Right now the DGTabPageCollection constructor calls base.Add(this._pnlBlank) whenever the owning DGTabControl is not in DesignMode. That is fine on .NET. On Mono, though, the base control collection runs while the owner's own collection is not assigned yet. Adding a child from inside the constructor therefore reaches into a half-built owner. The blank panel has to be added later, once the collection is attached.

My plan is to add the panel lazily in AddPage, before the first page, under a guard of _pnlBlank.Parent == null together with the same DesignMode check. The Parent check keeps it from being added twice. The panel still sits ahead of the pages in the collection order, because it goes in right before the first base.Add(page). Count and the other overrides probably assume the blank panel is present, so I need to look at how they behave when no page has been added yet. A test should build a tab control, add pages, and switch between them under Mono. In the designer the panel must still never be added.